The linked-list cell type's traversal accessors have opaque names: stepping forward is nmQ() and stepping back is nmi(). Every loop over a YList in the candidate-selection and interval-merging code reads as cryptic noise, which makes the direction of each walk (front-to-back versus back-to-front) hard to check during review. We want these traversals to use the clearly named Next and Previous members, consistently across this file and the other layout code that walks list cells, with no change in behaviour. The point is that these loops can be read and maintained safely.

Right now this file walks ListCell<Candidate> chains through two unclearly named methods. nmQ() advances to the following cell and nmi() steps to the preceding one, both returning null at the end of the list. The forward walks are the initial pass that calls UpdateCost and builds cellsByObstacle, the nested loops that compare each candidate with every earlier one and then scan ahead from cell for an existing intersection, and the search for the cheapest candidate by GetCost. The merge routine walks second.LastCell backwards and moves otherCell backwards, adding the candidate to result once otherCell becomes null.

The need is readability, not a defect. Going by the rest of the codebase, the cell type probably exposes Next and Previous properties that say the same thing, and the other files are moving to them too: RadialCircle's cyclic successor and predecessor helpers, the radial layout loops, and the hierarchic cluster code, where Edge also goes from tXXh to Next. I'm swapping each nmQ() for Next and each nmi() for Previous. I'm not rewriting the loops as foreach over the YList. Several of them stop at a specific cell (previousCell != cell), start partway along (cell.Next as the scan start), or run backwards from LastCell. An enumerator cannot express those without changing their shape, and keeping the structure makes a one-to-one swap easy to review.

The edge cases are the list boundaries. Next must be null after the last cell and Previous must be null before the first, exactly as the old methods behaved. Otherwise the for-loop conditions and the otherCell == null check in the merge would misbehave. I still need to confirm that Next and Previous are plain accessors with the same semantics and no side effects, that the old methods can be removed or left as aliases, and that every call site in the project is updated so nothing fails to compile. That includes the files not listed here that still call nmQ, nmi or tR3 (now GetCursor).

For tests, existing behaviour should be pinned rather than new behaviour. Candidate selection should produce the same chosen intervals and costs on a fixed obstacle set. The backward merge should give the same result ordering, including the candidate added when otherCell runs out. Cyclic successor and predecessor should still wrap at both ends of the ring.